The image lookup inside the using block that opens the file store reader has an extra, pointless pair of braces around its body. Every line in it sits one indent level deeper than it needs to, which makes the crop lookup harder to read and review. Please tidy this up so the block reads plainly. The way images and named crops are resolved, including which cases return null, must not change.

Right now the using statement that opens fileRepo through umbCtx.Hive.OpenReader<IFileStore> wraps a second, bare brace block. That inner block fetches the File for imageId and returns null if there is none. If cropName is not empty, it looks up the thumbnail relation whose "size" metadata matches cropName and replaces mediaFile with that relation's Destination, or with null when nothing matches. It then returns null again if mediaFile is null and otherwise assigns it to file. The bare block declares no variables that need their own scope beyond the using body, so it adds nothing except indentation.

I want to drop the inner braces and move their contents up one level, straight into the using body, keeping the statements in the same order and with the same conditions. I am deliberately not restructuring the logic itself. For example, I am not merging the two null checks or changing how a missing named crop is handled. Doing that would change behaviour that callers may depend on, and this should stay a pure readability cleanup. Because the declarations of mediaFile and cropFile move up one scope level, I do not need to check that nothing else in the enclosing method already uses those names, since C# already forbids reusing a local's name in an enclosing scope.

Nothing else has to change. Existing tests should pass unchanged. The things worth pinning down are a null result for an unknown imageId, the original file when cropName is empty, the crop's destination for a known crop name, and null for an unknown crop name.